This designer file no longer matches the current enum names in the SolveRix and QuasaLin libraries. The level and exchange-rate text boxes and the currency combo box still use old member names, so the form is likely to fail to build or to load in the designer. It should be brought in line with the current names so that the form compiles and these fields keep their intended input types.

The form's designer code sets `editLevel.TypeEdit` to `TTypeEdit.ttInt` and `editCurrencyVal.TypeEdit` to `TTypeEdit.ttPrice`. It sets `editCurrency.DataType` to `TDataType.ftString`. Other forms in the project are moving to the current enum names across SolveRix and QuasaLin. Examples are `TTypeEdit.Price` and `ID`, `TDataType.dtGuid`, `EventQty.Delete` and `ArTypeGradient.tgVertical`. So these old prefixed members probably no longer resolve. The fix is a one-to-one mapping. The integer level field becomes `Number` and the exchange-rate field becomes `Price`.

The currency combo is less obvious. It keys on `FieldCode = "Code"`, and a sibling voucher form maps its own currency combo to `dtGuid`. I follow that here and do not pick a string-like member. That way the currency code is handled as a GUID the same way on every form that binds currencies. I still need to check that the currency table's `Code` really is a GUID column. `DefaultValue` stays `(short)0`, and I should check that this still makes sense with a GUID data type.

I change only the enum values and leave the event wiring and layout alone. As a check, the project should build. The form should open in the designer. Level should accept only whole numbers, the rate field should format as a price, and picking a currency should store the right code.